Coding segments read from a GTF are stored with an inclusive end. Splice-graph nodes use a half-open end, one past the last base. The two conventions are mixed when CDS ranges are compared with graph nodes or with exons, and lengths and overlaps then come out off by one. Cds should follow the half-open [Start, End) convention. The gene-level CDS ranges should stay inclusive as before.

Today the GTF reader builds each Cds straight from r.Start and r.End, both inclusive, and Length is End − Start + 1. Code that matches CDS segments against splice-graph nodes then has to remember which convention each side uses. I would rather make Cds half-open once, where it is created, than adjust at every comparison. So the reader stores r.End + 1, the Cds documentation describes [Start, End), and Length becomes End − Start.

The gene-level merge in the same file still works on inclusive tuples, like Exons, which come from the exon tuples of the transcripts. There I convert back with c.End − 1 so that gene.Cdss keeps its current meaning. Every other user of Cds.End probably needs a check for the old inclusive assumption. A test should check three things: a single-base CDS has Length 1, the merged gene CDS ends on the GTF end, and CDS ranges line up with splice-graph nodes without off-by-one gaps.